A Dexterity script wrapper takes its ribbon tag as a by-reference argument. It sends that argument to the script as read-only, so any value the script assigns is lost. Callers expect the script to be able to update the ribbon tag and get the new value back, as the ref contract promises.

The wrapper fills the args array and invokes WrappedScript. Slot 4 is built from RibbonTag after casting it to FieldReadOnly<Int16>, and the comment there says the script only ever sees the current value. Yet the code after Invoke reads the argument back: an anchored field is left alone, and a free-standing field gets the script's value. So the read-back is there, but the script can never change what it reads, and the by-ref parameter behaves like an in-parameter. The cast is the cause.

The fix is to pass RibbonTag to PrimitiveToArgument directly, without the read-only wrapper, so the argument is writable. I also rewrite the comment to match. The read-back logic stays as it is, so an anchored field still keeps its live value. A test should invoke a script that changes the ribbon tag and check that a free-standing field receives the new value while an anchored field is not overwritten. I still need to check whether other ref arguments in this class make the same cast.